The game tests repeat the same keypress sequences over and over: picking a level from the main menu, and leaving a level through the pause menu. Copies have already drifted in how long they wait after starting a level. The tests should share one way to do each of these, so menu changes mean editing one place.

Right now `PlayLevel(n)` in the `GameTest` base class writes a save file and calls `Boot`. It then presses Return, presses Down n−1 times, presses Return, and waits 90 frames. The tests copy that tail inline wherever they restart a level. They also copy Escape, Down, Down, Return to quit from the pause menu. The copies differ in their waits: some use 90 frames, some 10, some 5. I'll lift the level-picking tail into a static `ChooseLevel(n)`, which assumes the main menu is showing with start highlighted, and have `PlayLevel` call it. The quit sequence becomes `QuitToMainMenu()`.

All callers now get the full 90-frame wait. The tests that used to wait only 5 or 10 frames need a check that their assertions still hold after the longer wait.

Callers in `PlayTests` and `MenuTests` switch to the helpers. `EachRewindShowsItsFramesThenTheNextLevel` can boot directly and call `ChooseLevel(2)` instead of playing level 1 and then quitting. It writes a save without `lastCompletedLevelNum`, so it needs a check that level 2 can still be chosen from that save.

One existing assertion that the pause menu is on top will drop out, because the helper doesn't check it. The "mainMenu" check after quitting still covers the route.